Trimmed frames in frame animations are drawn at the wrong size and position. The per-frame scale and compensation offset are measured against the trimmed sprite rect rather than the untrimmed original size, so a trimmed frame always gets a scale of about 1 and is offset incorrectly. Trimmed frames should be scaled and placed relative to the full original sprite size, so they line up with untrimmed frames.

`LocalScale` divides `frame.width` and `frame.height` by `spriteSourceSize.width` and `spriteSourceSize.height`. `spriteSourceSize` is probably the trimmed rectangle within the original image, so its size matches the trimmed frame and the ratio comes out near 1 even when the frame is trimmed. `CompensationTranslate` has the same mistake. It takes the centre from `spriteSourceSize` width and height and divides by its width. The reference size should be `sourceSize`, the untrimmed dimensions. The offset terms `spriteSourceSize.x` and `spriteSourceSize.y` are already the right inputs, since they place the trimmed rect inside the original. So I only swap the width and height references to `sourceSize` and update the comments to match. The x mirroring and the shared divisor by width stay as they are.

Both getters still cache lazily and recompute whenever the cached value is zero. A `sourceSize` with zero width or height would still divide by zero, so the data should be checked for that. A test should cover two cases. An untrimmed frame, where frame size equals `sourceSize` and the offset is zero, should give scale 1 and zero translation. A trimmed frame should give a scale of frame over `sourceSize` and a nonzero centre shift.